Grid locator validation is written out twice: once in GridFunctions and again, by hand, in another class that checks user-entered grids. The two copies can drift apart, and a grid could then be accepted in one place and rejected in the other. Validation should be defined once and shared.

GridFunctions has private helpers. IsValidGrid checks that the grid has at least four characters, that the first two are letters A through R, and that the next two are digits. HasSubsquare checks for at least six characters with positions 4 and 5 in A through X. The other class repeats these same range checks inline after upper-casing the input. The simplest fix is to widen both helpers from private to internal, so the other class can call them without making them public. The inline check then becomes IsValidGrid plus "length is 4 or HasSubsquare".

I have to keep the existing meaning. That caller upper-cases the grid first, and it has an early return before that, which probably handles the length. I need to confirm that the early return still guards against lengths like 5 or more than 6. If it does not, the composed check could behave differently from the old inline one, which indexed grid[5] directly. A test should cover several cases. It should accept "JO22" and "JO22AB" and a lowercase "jo22ab". It should reject "SA22", "JOAB", and "JO22YZ". The 5-character case should be checked against the caller's guard.